The SetBinding extension takes its binding mode through a parameter whose name does not match what callers elsewhere in the project probably use when they pass it as a named argument. Callers should be able to name it `BindingMode:`, with the resulting binding behaving exactly as before.

Today the helper accepts the mode as `mode`, defaulting to `BindingModeEx.Default`, and copies it into the new `Binding`'s `Mode` along with the source path, source, converter and the `_bindingMarker` converter parameter. Nothing about that logic needs to change. Only the parameter's public name does, so that named-argument call sites read `BindingMode:`. I'm renaming the parameter instead of adding an overload, because C# does not allow two overloads that differ only in parameter names.

Naming a parameter after its own type is legal in C#. Member access such as `BindingMode.OneWay` inside the method still resolves to the enum, because the parameter's type has the same name. The default value stays valid. The rename is source-breaking for any caller that passes `mode:` by name, so those call sites need a look and an update. Positional callers and compiled binaries are unaffected. A test should check that a binding set through the named argument carries the requested `Mode`, and that omitting it still yields the default.